The online tests in OnlineTests each repeat the same five-step opening. They start the game against a server URL, mark the guide as seen, switch to real-time frames, type "Tester" into the name input, and click the start button. Because this sequence is copied into three tests, any change to the login flow has to be made in three places, and the copies can drift apart. The setup should be written once and shared, with the tests checking exactly the same things they check today.

Each of the three online tests currently calls Run.Game(null, url), sets the "guide" PlayerPrefs key to 1, and calls RealTime(). Then, inside its try block, it types Tester into UIRoot/LoginPanel/Container/nameInput and clicks UIRoot/LoginPanel/unlockobj/startButton. The three tests differ only in the URL: a real Server, a free URL with nothing listening, or a hand-rolled HttpListener. After that, each waits for a different message with Until. The shared part is pure boilerplate, so I'll move it into a small static helper that takes the server URL and returns the Player.

One detail needs care. Today the type and click calls sit inside the try, so if either throws, the finally still sends "quit". If the helper does those two steps, they run before the try begins, and a failure there would skip the quit. I accept that, because these commands are simple UI input and the tests already assume they succeed. The alternative is passing a callback or keeping the clicks in each test, which would give back most of the duplication. I'll keep the helper narrow: it stops right after the first click. The room-full test clicks start a second time after changing the reply, and that second click stays in that test because only it needs it.

No production code changes. The tests' assertions stay the same: the arena hp text and the ranking line, the disconnect tip, and the room-full then empty-reply behaviour. So the proof is that all three tests still pass with identical expectations. I'll add a short summary comment on the helper so the state it leaves the game in is clear.